This view model subscribes to its intersection-type, set-versus-set and visibility states and builds a tracker for its set list. Nothing ever releases these, so a removed entity stays referenced and keeps reacting to changes. It needs to release all of it when it is torn down.

Right now the entity attaches OnIntersectionTypeChanged, OnSetVersusSetChanged and OnIsVisibleChanged to the ValueChanged events of intersectionTypeGetter, setVersusSet and isVisibleGetter. It also holds setListDVT, a tracker over the set list. None of these is ever undone. The shared states therefore keep a reference to the entity after it leaves the view, and its handlers keep raising property changes on a dead object. Sibling view models are getting the same treatment: a Dispose that detaches each handler from its state. I'll follow that and add a Dispose here that detaches the three handlers.

setListDVT is a separate case. Its list is mapped for this entity alone, so the entity owns the tracker and disposes it. The states themselves are probably shared, so they get unsubscribed, not disposed. I still need to check whether the class declares IDisposable and whether whatever removes the entity actually calls Dispose. A test should show that changing the intersection type after Dispose raises no PropertyChanged.